When an expert edits values in the Parameters window and clicks OK, the edit only reaches the solutions currently shown. A hidden solution B keeps stale settings and shows them once two solutions are displayed. The reuse rate for steel bridge sections is also never carried over. Both solutions should receive the edited values.

On OK, the expert path validates the entry and then loops iSol from 0 to NbSolutions - 1, calling Transfer for each. When only one solution is shown, NbSolutions is 1, so tabStructures(1) is never updated. Switching to two solutions later brings back B's older parameters, even though the comment claims that every solution gets the same values. Transfer also copies each steel bridge field from StructureLocale, but it leaves out ReuseSteelBrOSections, so that setting never leaves the window. I'll bound the loop by tabStructures.Count instead of NbSolutions, which covers every structure whether or not it is displayed. I'll also add the missing ReuseSteelBrOSections copy next to EolSteelBrOSections. The comment needs rewording to say that B gets the values even while hidden.

Transfer should be harmless on a hidden solution, but that still needs a check. A test should set lExpert, change a constant such as ProfilsLossRate through the OK handler, and assert that both tabStructures entries carry the new values. It should also check that ReuseSteelBrOSections survives the transfer.